The tumble dryer's DOP2 state mapping only knows a handful of values. Most dryer programs, most program phases, the piece, pair and gram load types and the switch-on user request have no model value. Residual moisture only covers none, extra dry and closet dry, and the bit for extra dry looks wrong. As a result, much of what a real dryer reports is lost or shown wrongly. Every value the dryer sends should map to the matching model value, and residual moisture should convert correctly in both directions.

Right now the tumble dryer mapper holds small lookup dictionaries from the DOP2 enums to our model. Dop2LoadingMapping has only GLOBAL_MAX_LOAD_NONE. Dop2ProgrammPhaseMapping covers no phase, drying, cooling down, finished and the reserved/invalid entry. Dop2ProgIdMapping knows no program, Wolle, Automatik, Baumwolle, Oberhemden and Jeans. Dop2UserReqMapping knows none, start, pause and stop. Residual moisture goes through a pair of switch methods: 0 becomes None, 2 becomes ExtraDry and 4 becomes ClosetDry, and anything else becomes None. The reverse method mirrors that, and anything unknown becomes 0.

Much of this is simply missing. A dryer running a hygiene program, one in a drying sub-phase such as hand-iron or slightly-dry, or one reporting a piece or pair load falls outside these tables. I still need to check how the lookup sites treat a missing key. It may throw, or it may quietly fall back, and neither is right for a value the device legitimately sends. The residual moisture levels are single bits, and the model already has ClosetDryPlus, SlightlyDry, IronHumid1, IronHumid2 and MangelHumid. The switch only places two of them, and it puts ExtraDry on bit 2. I am assigning the bits in order: 1 ExtraDry, 2 ClosetDryPlus, 4 ClosetDry, 8 SlightlyDry, 16 IronHumid1, 32 IronHumid2, 64 MangelHumid. This is a real behaviour change, because a reported 2 now reads as ClosetDryPlus and no longer as ExtraDry. Writing ExtraDry back will send 1.

I am keeping the existing style: fill out the dictionaries and widen the switches, rather than building the mapping by name or by casting integers between enums. The German model names such as Kochbunt, Fein, ZeitWarm, Schonglaetten and Pflegeleicht do not line up with the protocol names, so an explicit table is the only readable way. An integer cast would silently depend on the two enums sharing values, and nothing guarantees that. Switch-on maps to UserInteraction.POWER, and the new load types map to Piece, Pair and Gram.

For edge cases, 0 and any value that is not exactly one listed bit, such as 3, still map to None. The doc comment claims such values map to USE_DEFAULT, which is not what the code returns, so I am correcting it to say None. The reverse direction keeps 0 as its fallback. One program entry is odd: GLOBAL_PRG_COTTONS_WHITE_HYGIENE maps onto a model member of the same protocol-style name. I am following what the model enum offers, but the naming is unclear and deserves a look. Großtextilien uses a non-ASCII identifier, which compiles but is worth keeping in mind.

Other places move with this. The selection-list mapper in the Dop mapper namespace assigns list positions to program ids, and that has to be extended and renumbered. For example, Automatik becomes 1, Kochbunt 2, Wolle 4 and Baumwolle 9. The mocks should offer the wider residual moisture set and more programs, and give the mock drying step a concrete ClosetDry value so the UI has something to show.

Tests should pin down the round trip of every residual moisture level through both methods, and that unlisted values like 3 come back as None. They should check that each new phase, program, load type and user request resolves to the expected model value. A factory-level test should confirm that every program the dryer reports is offered and written back unchanged. That test includes ids such as Betreiberprogramm1 and Multiartikel that this dictionary does not list, so it exercises the list path independently.